When a chart highlights an item, the series painter gives no single way to apply the highlight state to the attributes of the item it is about to draw. Dimmed items should fade their fill, alternate, border and point-label colors. Highlighted items should take the highlight attributes of the highlight manager. Without this, highlighted and dimmed series do not look right.

Today the painter only maps a single color through the highlight state: when the state is Dimmed it returns DimmedColor of the color, and otherwise the color unchanged. Callers that paint a whole item would have to dim each color by hand, and nothing routes highlighted items to the highlight manager's attributes. I want one method that takes a HighlightState and changes m_attributesThis in place. For Dimmed it dims color, alternateColor, border.color and pointLabels.textColor. For Highlighted it hands the attributes to m_highlightManager.ApplyHighlight. It returns early when m_attributesThis is null, skips the Highlighted branch when there is no highlight manager, and leaves the Normal state untouched. Working in place fits because the per-item attributes are a clone that the painter already owns.

The field m_currentSeriesAttributes also moves from a SeriesAttributes reference to an int. Its users elsewhere probably need a look to confirm they treat it as an index. A test should pin down that dimming changes all four colors, that a missing manager is harmless, and that the Normal state leaves the attributes as they were.